The music toggle handler in speakerAndMusicController sets music_hit to the same value three times in a row in each branch. This is leftover clutter that makes the toggle look more complicated than it is. Tidy it so each branch sets the flag once, with no change in behavior.

In both branches of the music toggle, the code assigns music_hit three times in a row to the same value: true when it was false, and false when it was true. The repeats do nothing. A single assignment already flips the flag. Around them, the code swaps the button's Image sprite to wrong_music or right_music, logs a message, looks up the "Music" object's MusicController, and in the else branch calls its Awake(). All of that stays as it is.

I'll keep one assignment in each branch and drop the copies, without moving anything else. It is tempting to also clean up the repeated GameObject.Find("Music") lookup or the direct Awake() call, but those touch runtime behavior and belong in a separate change. Nothing else needs to change. A check only needs to confirm that pressing the button still alternates the sprite and music_hit between the two states.